When a UIZoom show or hide finishes, or is superseded, its completion callback cannot start the next animation. Any animation the callback starts gets wiped out straight away, so chaining, such as hiding a dialog and then showing it again, fails. Separately, an instant show or hide made before the component's Start corrupts the scale it treats as full size. Both should behave sensibly.

In Update, once the animator is done, UIZoom calls animator.DoneCallback and only then sets animator to null. If that callback calls UIShow or UIHide, the new animator it creates is wiped by that null assignment. The supersede paths fail the same way. The animated branch invokes the old callback before assigning the new Animator, so a callback that starts an animation is overwritten. The instant branch invokes it before setting animator to null. The fix in every case is to capture the old callback (or the superseded animator) first, finish updating state, and invoke it last. That way whatever the callback starts stands.

Start always calls UpdateInitialScale. If UIHide(true) runs before Start, localScale is already 0 when Start captures it, and later shows scale to 0. I'll track an initialScaleSet flag. SetUIScale captures the initial scale lazily on first use, and Start skips capturing if it is already set.

Tests should cover three cases: chaining from a completed callback, chaining when the animation is cut short by another animation and by an instant change, and an instant hide on a fresh instance before Start followed by an instant show that returns scale 1.